Game-mode objects that are meant to show up in both the story run and its paired replay mode no longer behave that way. The mode check still pairs Story with Rage, which no longer matches how the game's modes are defined. Story and its paired replay mode should again count as the same mode.

Right now IsGameMode returns true when the global CurrentGameMode is Rage and the handler's _gameMode is Story, or the other way round. Otherwise it falls back to a plain equality check. The project's enums are being brought in line across several places, such as game sub-states, difficulty and reticle modes. Here the mode that pairs with Story should be GameMode.NewGamePlus, not Rage. Leaving Rage in place would either stop compiling or pair the wrong mode, so NewGamePlus content would disappear from Story-tagged objects.

I only swap Rage for NewGamePlus on both sides of the symmetric condition and keep the equality fallback as it is. I don't add a general mapping table for one pair. The comment above the condition still names Rage and needs a look. A test should check four cases: NewGamePlus against a Story handler returns true, Story against a NewGamePlus handler returns true, identical modes return true, and any other mismatched pair returns false.